The PVE command and the magic-equip fetter push both use command id 157, even though the Command enum says every id is unique. Messages for one system can reach the other's listener. PVE needs its own free id so each exchange routes correctly, and the enum's documentation should record that 157 belongs to the fetter push.

Right now SYS_PVE carries Value 157 in both the ProtoEnum attribute and the enum member. The summary says each id is unique and that the sender and listener of an exchange share one member. The fetter push from MagicEquipFetterService uses 157 as a bare number, the same way the comment already lists 118, 132, 149 and 165. So a PVE request or reply and a fetter push are indistinguishable by command. I will keep 157 for the fetter push, since the service already refers to it by number, and move SYS_PVE to 158. The attribute Value and the member value must stay in step.

I still need to confirm that no other member in the enum already holds 158. I also need to check that whatever answers PVE on the other side expects 158, because a renumbered id only helps if both ends agree. I will extend the summary so the next reader sees that 157 is taken. A test should assert that all Command values are distinct, and that SYS_PVE no longer equals 157.